Tidy two spots in the filter dialog's code that rely on needless temporary locals: the component disposal and the iterations label update. The aim is code that reads more directly and is easier to maintain, with no change in behaviour.

DisposeComponents copies this.components into a local IContainer, checks it for null, and disposes it through the local. Further down, when the label isn't set to the skeleton message, the code copies LabelIterations into a local Label and assigns Text = Text + the thinning text, which includes the HScrollBarIterations value. Both locals add nothing. They just make the code harder to read, and the branch just above already uses the += form on this.LabelIterations.

I'll check components for null and dispose it directly, and use += on this.LabelIterations.Text, as the other branch does. One edge case is that reading the field twice could differ from reading the local once if components were reassigned in between. This is probably single-threaded UI disposal, so that doesn't matter. The label text should come out identical, with nothing else to change, so a quick check that the label text and disposal behave as before should be enough.